On the avatar customization screen, the star effect that plays when I pick a hair style with an accessory, or glasses, does not show up in front of the avatar's face. The stars should appear inside the camera's view and between the camera and the face, so the player sees the sparkle on the chosen item.

Today Build places the AvatarStage node at z 5. The UI root from UIKit.Root(true) keeps its default position, and the camera is probably part of that root, so it sits near z 0. The hair and glasses stars stand at z -0.5. With the camera near z 0, that puts them behind or beside the camera instead of in front of the face 5 units away. The stars' z looks fixed by the effect itself, so I would rather move the scene around them than hunt down and shift every place that spawns them. My fix moves the stage to z 0 and sets the root's position to z -5. That keeps the same 5-unit gap between camera and avatar, so the framing should not change, and the stars at -0.5 now fall between the camera and the face.

The tornado is a child of the stage, so it moves along with it. UI widgets under the root shift together with the camera, so they should look unchanged. I still need to check that nothing else in the scene uses absolute world z values that assumed the old layout. A test should select a hair style with an accessory and then check two things. First, the stars' viewport point must have positive z and x and y strictly between 0 and 1. Second, the stars must be closer to the camera than the centre of the head's bounds.